A horizontal list scrolled to its end should scroll back when items at its end are removed. Today it does not. If a horizontal RecyclerView with a LinearLayoutManager sits at the end of its content and the last items are removed, the viewport stays past the new end or moves the wrong way. The horizontal scroll position should settle at the new content end and the vertical position should stay at zero. Separately, deferred re-layout of an invalidated child that is still animating can misbehave when several such invalidations overlap.

When the content shrinks, the layout manager clamps the viewport. In horizontal mode it computes revisedLeft, floors it at 0, and if it differs from currentViewPort.Left it calls RecyclerView.ScrollBy. The delta goes into the vertical argument, and a comment even notes this. So in horizontal mode the list scrolls on the wrong axis and the horizontal overshoot remains. The fix is to pass revisedLeft - currentViewPort.Left as the x argument and 0 as y. Adding a separate horizontal path elsewhere is not needed, because the clamp logic is already correct and only the argument order is wrong. The test should fill a 400-wide list with 100-wide columns, scroll to 1600, remove the last two items, and expect the scroll position to be (1400, 0).

In the child-invalidated path, when the ItemAnimator is running, the delegate unsubscribes itself through the _invalidatedHandler field. If a second invalidation overwrites that field before the first animation finishes, the first delegate unsubscribes the wrong handler and clears the field. I will capture each handler in a local so it removes itself. It clears the field only if the field still refers to that handler.